The chart drawing code leaks GDI+ objects every time it paints. Pens created for value lines, the per-bar pens and brush used to style candles, and the shifted paths drawn for line features are never released. On charts with many bars or frequent repaints, handle counts climb and the process can eventually fail to draw or run out of GDI resources. Painting should release every pen, brush and path it creates once it is done with them, without changing how anything looks on screen.

There are three leaks. In the value-line loop, a pen is built, possibly given a dash style through Utils.SetDashStyle, and used for gr.DrawLine, but it is never disposed. The candle styling block assigns inline `new Pen(...)` and `new SolidBrush(...)` expressions to several candleRenderer properties for every styled bar, so those objects are lost right after DrawCandle. In the feature path drawing, `new GraphicsPath(points, graphicsPath.PathTypes)` is passed straight into gr.DrawPath, and the pen used there is also never disposed.

For the candles I pull the two pens and the brush into locals, assign them to the renderer as it does now, and dispose all three after DrawCandle. One wrinkle: candleRenderer still holds references to the disposed objects afterward. I need to check that nothing touches those properties before the next styled bar overwrites them, for example a later non-styled draw or hover logic reading them. I use explicit Dispose calls rather than reworking the renderer to own its pens, because the renderer is shared and changing its ownership model is a larger change. The shifted path is simple to scope with a `using`, since nothing holds it after DrawPath. For the two loop pens I dispose after their last use. For the feature pen that is after the inner loop over paths, so one pen can serve every path first. Plain calls leak again if drawing throws, but that matches the surrounding style.

A test should paint a chart with many styled bars and line features over and over, and check that the GDI object count stays flat while the rendered output stays the same.